The screen design view model that handles copy, paste and duplicate of graphic objects no longer builds. The shared libraries it uses have moved to new namespaces, and some enumeration members it relies on were renamed, so the old using directives and member names do not resolve. The file also carries many imports it never uses. I want it to compile against the current libraries and behave as before: paste and duplicate still check object limits, place objects the same way, and tag copied data correctly for screens versus contents.

Right now the file imports from BRASANO.BRASANOCore and BRASANO.BRASANOCoreExtension: interfaces, defines, graphics drawing, structure property, models and view models. Those types now live under BRASANO.MiviTia and BRASANO.GalbeNor, so every import that points at the old names fails. Several other imports look unused: the binding defines, the infrastructure models, the tab panel and graphics view model namespaces, the duplicate dialog sub-namespace, the screen design shared interfaces, the domain constants and the complex data models. I plan to swap the old namespaces for MiviTia and GalbeNor, pulling in only Interfaces, Defines and GraphicsDrawing from MiviTia and Defines, Interfaces.Models and ViewModels from GalbeNor. The unused imports can go, and the compiler will tell me if one of them was actually needed.

Two enum usages break because their members were renamed. The paste path calls ScreenApplicationLimit.CanAddObject and compares the result with ScreenObjectLimitResult.CanAdd. That member is now None, so the guard becomes "result != None". Before I switch it, I need to confirm that None really means "no limit was hit" and not "nothing was checked". If it meant the latter, pastes would go through the progress-bar close and limit message path for no reason. The same check should apply to objects, popups and file managers, because GetCountOf fills all three counts before the call.

The second rename is in the code that rebuilds a property object from copied data. It picks a CopyModelType based on whether screen.Type is "Content". The old members were FlyOut for content and Popup otherwise. The current enum has ContentObject and ScreenObject, and those match the branch far better, so content maps to ContentObject and everything else to ScreenObject. I am keeping the condition exactly as it is. An enum in Bellero.DomainLayer.Interface also gains a GraphicObject member for the older screen editor's copy and paste, next to SubContent. This method does not need it, and I won't pull it in here. Whether that enum is the same CopyModelType still needs a look.

ObjectPositionInfo is used in DuplicateImpl, CreateCopyInformation, SetGridSelectedArea and SetDuplicateObjectsPosition. With the new imports, the bare name probably becomes ambiguous, likely because one of the MiviTia or GalbeNor namespaces exposes a type with the same name. I could add an alias directive, but it's cleaner to write Dialogs.ObjectPositionInfo at those four signatures. That resolves relative to the enclosing Bellero.Modules.ScreenDesign.ViewModels namespace and keeps the dialog's own type in use. I need to make sure the dialog type really sits in ViewModels.Dialogs and not in the ScreenObjectDuplicate sub-namespace I'm dropping. If it's in the sub-namespace, the qualifier has to be longer.

Beyond this file, other code in the module probably imports the old namespaces and compares against CanAdd, FlyOut or Popup too. Those need the same renames, but this file is the one in front of me. The aliases for VariableHelper, Clipboard and Localization stay, because the new imports could make those names ambiguous as well.

For tests, I want to pin down three things. First, a paste that stays within the limits goes ahead, and one that exceeds them closes the progress bar and shows the limit message. Second, copying into a screen whose Type is "Content" tags the data as ContentObject, and any other screen gets ScreenObject. Third, duplicating into a grid container keeps the same row and column offsets that SetGridSelectedArea produced before, so renaming the position type changes no placement.